The game tests don't yet check several things a player sees. When a level is won, the win popup shows mission progress, but nothing checks the bar's "3/5" text or that its meter is filled to 60%. After a bomb clears the bubbles by the yellows, nothing checks that the mivilin goes into its "Super Idle" animation.

The wall-bounce test also still expects the launcher at 360 141, and its aim point no longer matches the current layout, so it needs updating. Its scenario stays the same: off the left wall, landing on the right half, the next bubble landing under it.

The wall-bounce test fires twice at "20 300". It expects the first screen to keep row 0 intact, with a single blue somewhere from column 6 on in row 1 and "bubbles left 3". On the last screen it expects a green in column 6 of row 2 and both the on-screen bubble and the launcher at 360 141. That position looks outdated. If the launcher really sits at 360 181, a point at "20 300" gives a different angle and the shot no longer reproduces the scenario the comment describes. I'll aim at "20 500" so the bubble still bounces off the left wall and lands on the right half. I'll also update the expected position to 360 181 and expect the second bubble in column 9 of row 2. The first-screen checks can stay as they are. The `Skip(6)` check on row 1 is loose enough that it should hold with the new angle, but I need to confirm that by running it.

The bomb test already checks the queue and that row 0 is cleared around the yellows. The visible reaction of the mivilin is just as much part of the result, so I'll also assert "mivilin animations: Super Idle" on the last screen. That relies on the screen dump listing the animations; I still need to check how that dump is built.

The win test sees the objective text, the popup and the level number, but not the mission bar. For three of five done, I'll assert both the progress text "3/5" and the meter at "60%". That way neither the text nor the fill can go wrong on its own, and the save checks after it stay untouched. In the same round, a test elsewhere covers playing the last level from the village and going back there with next. That flow is separate from these assertions.